Saving alternate texts on a return accepts a post from anyone, logged in or not, and from users whose role has no Edit right on returns. Saving should ask for the same login and Edit right as the rest of the return pages, so that only authorised users can change stored dimension texts.

Today the POST AlternateText action clears ModelState and, when PostBackMode is "SAVE", writes the new AltTxt into the return's PreLnkBases.xml. It never looks at Session["LoginId"] or at the user's rights. Other actions already follow one pattern: redirect to Login/Login when there is no session, then ask ClsRoleAccess.FunPubIsAccessible with the login, a right name and the controller taken from route data, and redirect to NoAccess/Index if that fails. I reuse that pattern here rather than writing a new check, and I ask for "Edit" because the action changes an existing return. The session check has to run first, because Session["LoginId"].ToString() would throw when there is no session. The user Create and Edit POSTs have the same gap, so they get the "New" and "Edit" checks in the same way.

The test posts the same SAVE form twice. The guest post should redirect to "/", because the login page is the default route. The post from maker should land on /NoAccess/Index, since that role probably lacks Edit on returns. After both posts, the stored AltTxt must still read "Northern region".